In the level loader's steel-cap batching code, the local that counts how many cap rows sit above the map is called as if it were a width. That misleads anyone reading how the batch is sized or where the cap rows start. Rename it so it reads as a row count, and keep the behaviour exactly as it is.

The batching code creates a "Batcher" object with a tk2dStaticSpriteBatcher. It sizes batchedSprites as cWidth * mapWidth, starts capY at mapHeight + cWidth - 1, and loops while arrIndex is below cWidth * mapWidth. The comments already say there are 24 rows of cap tiles filled left to right and then down a row, so the value 24 is a row count. mapWidth is the real width. Calling it cWidth suggests it is a horizontal extent, and in a product with mapWidth that is confusing. I'm renaming it to capRows because that matches the comment's wording and reads correctly in both the array size and the starting row.

This is a rename of a local only, so I replace all three uses and leave the value at 24. Nothing outside the method can reference a local, so no other file needs to change. I'll still search the rest of this block for any remaining cWidth and fix it too. There is no change in behaviour to test. A loaded map should still produce capRows * mapWidth batched sprites, with the top cap row at mapHeight + 23.